Renaming a floor section to a blank or clashing name silently fails. The reason comes back to the caller, but nobody tells the person at the till, so the rename seems to do nothing. They should see why it was refused, and the old name should stay.

Today RenameSectionAsync loads the other sections, runs SectionNameProblem against them and, on a problem, just returns the message string. Nothing is shown, so a page that ignores the return value leaves the user guessing. Since FloorSetup already holds _dialogs, I'll have it call InformAsync with the problem before returning. It keeps returning the string so callers that read it still work. I'll also update the summary comment to say the user is told. I'll drop ConfigureAwait(false) from the GetSectionsAsync call. The dialog now follows it, and it probably needs the caller's context, which that await would have left. The later awaits come after any UI, so they keep ConfigureAwait(false).

Both a blank name and a duplicate name go through the same branch, so both get the message. On that path no rename or audit happens. For tests, the FloorSetupTests Setup helper needs an optional ITillDialogs, defaulting to AnswerYes. A test should rename to " " through a dialogs double that records what it is told. It should assert the result is non-null, that exactly "Внесете име на салата." was told, and that the single section is still named "Тераса".